Every handler on the battle map's game stage throws NotImplementedException, so any click on a cell or unit, and any stage switch, crashes the battle. Stages should instead decide what clicks mean, and stages with nothing to do should ignore them. That way the player can select, move, attack and cast skills, and the AI's turns run without errors.

Right now GameStage is a concrete class. OnStateEnter, OnStateExit, OnCellSelected, OnCellDeselected, OnCellClicked and OnUnitClicked all throw. The subclasses, GameStageTurnChanging and GameStageCastSkill, have constructors that throw too and keep no reference to the grid. So nothing can act on a click. I'm making GameStage abstract. It takes the CellGrid in a protected constructor and keeps it in a protected field, so subclasses can change cellGrid.GameStage themselves. Every handler becomes virtual with an empty body.

I prefer empty defaults over abstract methods. A stage like GameStageTurnChanging has to ignore every click, while the cast and unit-selected stages each care about only one or two events. Abstract methods would force dead overrides everywhere. Every subclass must now chain to base(cellGrid). That covers GameStageTurnChanging, GameStageCastSkill, the new unit-selected stage, and probably a GameStageWaitingForInput that still needs a look. Tests should check two things. First, a click during TurnChanging changes nothing. Second, casting on an enemy returns the grid to waiting for input, while clicking one's own unit (commander 0) does nothing.